The test's fake pipe server drops its only listening instance between requests. While it is replying and closing, a client connecting to "ToolKitArsSev" can find no pipe at all and fail intermittently. The server should keep accepting connections without any gap, so client tests stay reliable under back-to-back requests.

Serve currently builds a fresh NamedPipeServerStream for "ToolKitArsSev" at the top of each loop pass. It waits for a connection, reads one line into Requests, writes the JObject reply, and disposes the stream. From the moment a client connects until the next pass makes a new instance, no server instance is listening. A client that connects in that window probably gets a "pipe not found" style failure instead of waiting. I'll fix this by creating the next instance right after WaitForConnection returns and before handling the current request. That way one instance is always listening, and MaxAllowedServerInstances already permits several to exist at once.

This means the first instance is created before the loop. Each pass uses whatever is in next, and after the loop ends the last pre-created instance has to be disposed so the pipe name doesn't leak. Stopping still depends on mStop and on how Dispose unblocks WaitForConnection, which I should check still works now that an extra instance exists. A test should send two requests back-to-back and confirm both reach Requests and both get replies.